The drawing code still has small bits of tidy-up left. There are redundant parentheses in the logo frame-timing expression, and several places index fixed arrays with hard-coded counts that could quietly go wrong if an array ever changes size. Clean these up without changing how anything looks or animates.

In the logo animation loop, each DiscreteObjectKeyFrame gets its time from Math.Abs(frame - first) * 16 milliseconds. That keeps frames 16 ms apart whether the logo is waking or going to sleep. The Math.Abs call is wrapped in an extra pair of parentheses that does nothing. I'll drop them. Multiplication binds the same way either way, so the key times stay identical. The first frame played is still at 0 ms and each later frame is still 16 ms on. This edit is purely cosmetic.

It is part of a wider cleanup. Elsewhere, modulo and clamp bounds such as % 5, % 3, % 4 and the 15 cap are being tied to the lengths of neon, plants, fish and Captions. The aim is that resizing an array can't cause an out-of-range index or leave entries unused. Nothing in this file needs a matching change. A quick check that the wake and sleep sequences still play every frame at the same 16 ms steps is enough.